The event add, remove and cleanup code for the field emission source prototype events is hard to read. Every local that holds a sink helper has the exact same name as its type, `_IFieldEmissionSourcePrototypeEvents_SinkHelper`. Lines that read a cookie or a delegate from it look like static member access, so it is easy to misread which object is being used. I want these locals to have a short, distinct name in every place they appear. Behaviour must stay exactly the same: advising, unadvising, cookie handling and the order of removal.

Right now, adding a handler for `BeginMaximizeGunlensIntensity` or `MaximizeGunlensIntensityCompleted` does five things. It creates a new sink helper, calls `Advise` on `m_ConnectionPoint` to get a cookie, stores that cookie in `m_dwCookie`, sets the matching delegate field and appends the helper to `m_aEventSinkHelpers`. Removing a handler walks the list, casts each entry back to the helper type and picks the first one whose delegate for that event is non-null and equal to the handler. It removes that entry, calls `Unadvise` with its cookie, and breaks out of the loop when `count` was greater than 1. The cleanup path loops over every helper and unadvises each cookie before it releases the connection point. In all five places the local that holds the helper has the same name as its type.

C# allows a local to share its type's name, so the code compiles and works. The cost is in reading it. An expression like `_IFieldEmissionSourcePrototypeEvents_SinkHelper.m_dwCookie` looks like a static field on the class, not the instance that was just advised. In the remove loops that matters, because the cookie passed to `Unadvise` must belong to the exact helper just taken out of the list. A reviewer should be able to see that at a glance instead of having to work out which meaning of the name applies. The null-and-equals check on the delegate is also long and repetitive with the full type name written once per operand.

I'm renaming only the locals, to `sinkHelper`, and using the same name at every site. Renaming the helper type itself would be the other obvious option. I'm leaving it alone because its name probably follows the interop naming of the event interface, and other parts of the project may refer to it. The fields `m_dwCookie`, `m_BeginMaximizeGunlensIntensityDelegate`, `m_MaximizeGunlensIntensityCompletedDelegate`, `m_ConnectionPoint` and `m_aEventSinkHelpers` keep their names. I considered using `var` on the declarations, but the explicit type makes the cast in the remove loops clear, so I'll keep the declared type and change only the identifier.

The edge cases here are about leaving nothing half-done. Each scope must be fully converted: the declaration, the cast, the `Advise` argument, the cookie assignment, the delegate assignment, the `Add`, the null check, the `Equals` call and the `Unadvise` argument. If one occurrence keeps the old name, it would quietly turn into a reference to the type and fail to compile, so the compiler will catch anything I miss. Nothing about ordering changes. The cookie is still stored before the helper enters the list, and the `RemoveAt` still happens before `Unadvise`. The existing comments already talk about "the helper" in general terms, so they still read correctly.

No other code needs to change, since every renamed identifier is local to its method. The code that runs when `count` is not greater than 1 in the remove paths is outside this edit and stays as it is.

Tests should pin down behaviour that must survive the rename. Adding the same handler twice should advise twice and need two removals. Each removal should unadvise the cookie of the helper it removed. Removing a handler that was never added should leave the list and the connection unchanged. Helpers for the other event should be skipped because their delegate is null. Cleanup should unadvise every remaining cookie. A fake connection point that records `Advise` and `Unadvise` calls with their cookies would cover all of this.